In the code that sets up controls with dynamic control mode, the list that gets the transitional value put at its front has a one-letter name, `t`, which says nothing about what it holds. It should get a name that says it holds the control's supported values, so the block is easy to read. Behaviour must not change.

In the branch for controls that support dynamic control mode, the code builds a new list of `AcpiHardwareControlSetting`. It copies `ctrlData.SupportedValues` and skips any entry whose `HardwareValue` equals `SpecialValues.Transitional`. It then inserts one transitional setting at index 0, with `DisplayValue` set to `decimal.MaxValue`, and assigns the list back to `ctrlData.SupportedValues`. The logic is fine. Only the name `t` hides what the list is. The same cleanup is going on nearby: names like `lista` and `maxEfficiencyRatio` are being renamed, and named arguments now read `minBytes`/`maxBytes`.

I only rename the local to `supportedValues`. The filter, the insert at the front and the assignment stay as they are. This keeps the rule that an existing transitional entry is dropped before the new one is inserted, so there is never a duplicate. The variable is local, so nothing else has to change. A test should check that, afterwards, the transitional value comes first exactly once and the other values keep their order.